A package can retain the raw Bruker experiment folders (1r with procs), but there is no quick way to turn those originals into an extraction recipe. The user has to enter every source by hand before the processed spectra can be replayed and checked against the preserved attenuation. I want a draft recipe built from the retained originals, in retained order, with review and evidence left for the user to supply. Once completed, it should seal and replay cleanly, and a bad region should be refused. The CSV decay-series import and export paths also need direct coverage.

Today a package can carry retained originals after capture through CaptureBrukerOriginals and WithOriginals, and BindProcessedOriginals can seal a processed extraction recipe against them. Building that recipe, though, means listing one source per experiment: the 1r entry id, its procs id and the experiment number. I plan to add ProcessedExtractionTemplate(package) to ScientificExchange. It validates the package and walks the "retained-original" entries. For each 1r it pairs the procs in the same folder and takes the experiment number from the path segment three levels up, so "10/pdata/1/1r" yields experiment 10. Spinsolve processed spectrum files get their own branch.

The template is deliberately only a draft. Order, region and evidence are scientific judgements, so AcquisitionOrderReviewed stays false and the evidence strings stay empty. The caller fills them in with a `with` expression before binding. I prefer this over having the template guess a ppm window or mark the order as reviewed. Automatic choices would let an unreviewed recipe seal silently, and the binding step exists precisely to record a human decision.

For tests I want a made-up series I can reason about exactly. It has six experiments, 10 through 15, each with procs SI 64, OFFSET 10, SW_p 6000 and SF 600. That gives a 10 ppm span, and the processed reader steps it over SI-1 intervals, so ppm(c) = 10 − c·10/63. The window 4.8 to 5.2 ppm then holds exactly columns 31 and 32. Each 1r holds an integer Gaussian scaled by exp(−b·1e-9), with b = i·4e8. The preserved intensity is the mean of those same two integer columns, computed the same way the extraction should compute it, so replay can match within a tight tolerance.

The happy-path test checks several things. The template yields six sources and the metadata nucleus reads 1H. The completed recipe must bind, and RunFromOriginalsAsync must produce a derived package whose parent relationship is "processed-original-replay". The evidence must report a selected bin count of 2 for every experiment and a maximum relative difference of at most 1e-10. The bin counts guard the ppm mapping: an off-by-one in the axis would change them before it changed the tolerance.

The refusal test widens the window to 4.0 to 5.2 ppm and otherwise fills the recipe the same way. The wider mean differs from the preserved intensities, probably because they are compared directly rather than as ratios. Binding should then throw InvalidDataException with the exact message that the retained originals do not reproduce the preserved attenuation and nothing is replayed. Pinning the message text keeps the user-facing wording stable. The replay fixture writes into a GUID-named temp folder and disposes it while tolerating IOException, so parallel test classes don't collide.

The same batch covers CsvImporter with two cases. A round-trip test exports a decay series whose key contains a comma, "CH3, 1.2 ppm", and then imports it back. It asserts the gradients, an intensity of 0.4123456789 surviving unchanged, an Included=false flag preserved, and a single provenance entry whose path is the full path. The second test writes a file with "fifty" in the gradient column on the third line and expects the error message "path:3: 'fifty' is not a finite number." That fixes the line numbering to count the header as line 1. I still need to look at whether the current CsvImporter quotes keys and formats doubles round-trip exactly. If it doesn't, those paths need fixing along with the tests.